Callers can send GenericMessages locally under a listener's guid through the messaging helper, but the only way to listen for them is to call Messenger.Default directly. Listening by token should go through the same helper, including for typed messages, so callers stay consistent.

Right now the helper class in EvvaRex.Helpers only has the sending side. SendLocalMessage sends a message with Messenger.Default under listenerGuid as the token. When it is not broadcasting to other sessions, it passes DifundirAOtrasSessiones.No along with the context. Any code that wants to receive those messages has to reach into Messenger.Default itself and know that the guid is used as the token. That spreads knowledge of the messenger across callers, and other code that changes alongside this may want to stop touching the messenger directly.

I'll add two thin static pass-throughs that register a recipient under a string token. One takes an Action of GenericMessage, which matches what SendLocalMessage sends. The other is generic over TMessage for typed payloads. I'll keep them as plain forwarders to Messenger.Default.Register rather than adding wrapping or filtering, so the behaviour is exactly the messenger's own.

A test should check one round trip. A recipient registered with RegisterByToken under a given guid must receive a message from SendLocalMessage with that same guid, and must not receive one sent under a different token.